The order-management code for group trading is hard to read because several locals have names that say nothing about what they hold. The list of operator numbers the current operator may act for is called `num`, and the result of the modify and cancel confirmation dialogs is called `obj`. Anyone reading the filtering rules or the confirm-then-abort checks has to trace back to the assignment to learn what these are. I want these names to say what the values mean, so the filter and dialog logic reads clearly. Nothing the user sees should change.

The file has two places that fetch the allowed-operator list from `OperatorSupportPdDC.GetAllowOperOporNoList()` into an `int[]` named `num`. One is inside the loop over selected orders with status "1", "2" or "5" before a batch modify. It is tested together with `CanOrderOrther` and the current operator's `operator_no`. The other is the per-order display filter. There it is tested together with `IsShowOrther` and the local-order number 99990001, and it is also joined into a debug log message when an order is filtered out. Two other places store the return value of `ShowDialog<...>` in `var obj`. One is the modify confirmation and the other is the cancel confirmation. Each returns early unless the value is exactly true.

Nothing here is broken in behaviour. The problem is purely naming. `num` suggests a single count, not an array of operator numbers. `obj` hides the fact that it is a nullable dialog result, and that result is the whole point of the `!= true` check. The comments around these checks already explain the rules in terms of "the allowed list" and "anything other than an explicit true". So the names should match the words the comments use. I'll use `allowOperNos` for the array, which echoes the getter's name. I'll use `dlgResult` for the dialog return.

I'm keeping this a rename only, on purpose. The loop comment points out that the allowed list is fetched once per order. Hoisting the call out of the loop, or restructuring the nested `CanOrderOrther` conditions, would be a different change with its own risk. Mixing it in would make this harder to review. Likewise, I won't touch the conditions themselves, the 99990001 check, or the Chinese log text. Each renamed identifier keeps the same type and the same initialiser. `var dlgResult` still infers whatever `ShowDialog` returns, so `dlgResult != true` compares exactly as `obj != true` did.

The edge to watch is completeness within each scope. In the display filter, `num` is used in the condition and also in `string.Join` inside the debug log. Missing the log use would simply fail to compile, which is a safe failure, but I want all of them caught. I also need to check that neither new name collides with an existing local or field in the enclosing methods. In the modify path the dialog call sits in a nested block, so I should look at the surrounding method for another `dlgResult` or `allowOperNos`. All four declarations are method locals, so no other file can reference them.

Nothing else in the project should need to change, because none of these are public members. The comments above the checks already describe the intent. They stay as they are, and now they read naturally against the new names.

For verification, I'll rely on the build plus existing behaviour. The modify batch should still keep or drop the same orders for a given `CanOrderOrther` setting and allowed list. For example, with the flag true and a list of {5, 7}, only operators 5 and 7 pass. The display filter should still show the same orders under both `IsShowOrther` settings and always keep 99990001. Closing either confirmation dialog, or cancelling it, should still abort before any request is sent. If there are tests for these paths, they should pass unchanged. A test here would pin down that the filtering results and the abort-on-non-true behaviour are identical before and after the rename.